The scan counter for HP multifunction printers such as the LaserJet 400 colorMFP M475dw overstates scans. Flatbed images are counted twice, once from the scan application data and once from the scanner engine data. Each scan should be counted once, and scan-to-host images should be included in the total, so that reported scanning totals are correct.

Right now, the loop over each ScanApplicationSubunit sets scans.Total from ImagesSentToEmail. It then adds ImagesSentToFolder and the subunit's FlatbedImages. After that, the ScannerEngineSubunit loop adds engine ADF and flatbed images on top. So flatbed images get counted from both subunits, which the existing comment even admits. The application subunit's FlatbedImages is a count by source, not by destination, so it does not belong next to email and folder. The matching destination count is ScanToHostImages, and that is what should be summed in its place. I'll update the comment so it no longer describes the double counting. The plain assignment that keeps only the last application subunit stays as it is. I'm not changing that behaviour here.

A test should pin down the sum for the M475dw. It should serve an application subunit with email 10, folder 5, scan-to-host 3 and flatbed 7, and an engine subunit with ADF 20 and flatbed 7. Then it should assert that the scanning counter's Total is 45, so flatbed is added exactly once.